Two problems show up on portal lanes. A sim that locks a lane does not reliably get its lane released when its route actions finish. Separately, the lane search ignores the caller's sim-obstruction and route-option settings and always checks against sims with default options. Lanes should be released reliably, and the search should respect what the caller asked for.

When a sim locks a lane, the code adds it to mLockedLaneIndices and then calls OnLaneLocked. Nothing at that point ties the lock to the sim's RoutingComponent.OnRouteActionsFinished event. Release then depends on callers having subscribed OnSimRouteActionsFinished themselves. PortalAction probably already subscribes before locking, so simply adding a subscription here could fire the handler twice. My approach is to unsubscribe and then resubscribe right after storing the lock. That leaves exactly one handler whether or not a caller subscribed first. I rely on delegate removal being a no-op when the handler isn't attached.

In the lane search, IsLaneUnobstructed is called with a hard-coded true and (Route.RouteOption)0. That means the checkForSims and routeOptions the search was given are silently dropped. I'll pass those through instead.

Tests should pin down three things:
- A lock taken through PortalAction leaves one handler, and the lane frees once route actions finish.
- A lock taken without a prior subscription still frees.
- With checkForSims false, a lane occupied only by a sim is accepted rather than pushed to the obstructed fallback.